The mortar test only checks that the shell explodes near its target zone. It never checks that the blast kills a machine standing there or credits the shooter in the score and the battle log. I want that covered. The log reader needed for this exists only inside the arena tests, so the mech tests cannot use it yet.

The helper that turns the battle log into rows of the form "damager> damage >target" is a private static method, Log, in ArenaTests. It reads the UI Text children of g_GameManager.gm.damagerecordObj, splits each text on newlines, and zips columns 1, 2 and 3 row by row. The row count is the number of lines in the first column minus one, which probably drops a trailing empty line. MechTests cannot reach this method. I am moving it up into TestHost as a public static method instead of copying it, so both test classes share one copy. ArenaTests loses its private copy, and its existing calls should still resolve to the inherited one. The logic stays exactly as it is.

In the mortar test, I place player 2's machine at the target zone before the 150 frames run and keep the output. The test then checks for the HUD score line "K:1/D:0". It also checks for a log row matching Player1, a numeric damage, an explosion kill tag, and Player2, so the blast credit goes to the shooter.